The library endpoints no longer build because the sort-column and add-folder-outcome enums they use have renamed members. They should compile again with the same behaviour. An unknown or missing sort value should fall back to the default ordering, and a duplicate folder should still return a conflict with reason "exists".

The shared enums have been reworked alongside the player types, where the process capture member now reads ProcessLoopback. So LibraryEndpoints has two broken references. ParseSortColumn falls back to LibrarySortColumn.None when Enum.TryParse fails. The add-folder conflict branch compares result.Outcome against AddFolderOutcome.Exists to choose between "exists" and "covered". I am pointing these at the renamed members, LibrarySortColumn.Default and AddFolderOutcome.AlreadyExists. The wire strings "exists" and "covered" stay as they are, because clients match on them and the rename is internal.

I am not changing the parse logic. It is still case-insensitive, and it still accepts null by falling through to the fallback. One edge still needs a look. Enum.TryParse also accepts numeric strings, and it accepts the fallback member's own name, so a client that sent "none" before may now get different handling. Tests should pin down three things. An unparseable or empty sort value maps to the default column. "title" and "Title" parse the same. A duplicate folder yields a 409 with reason "exists", and a folder inside an existing one yields "covered". Other callers of the old member names probably need the same update.